Our channel read paths still cast results that already have the right type. Examples are `(Byte[])m_UDP.read()` and the `Object` holding what `m_Checker.parse` returns. These leftover casts add noise and hide the real types. Reads should use the typed return values directly, with unchanged behaviour on null and timeout.

In `UdpChannel`, the read sets the timeout and casts `m_UDP.read()` to `Byte[]`. It throws `ChannelException` on null. In the broadcast receive, the result of `m_Checker.parse(m_UDP.Receive(ref ep))` goes into an `Object`. It is checked for null, which throws `CommTimeoutException`, and only then cast to `Byte[]`. The same pattern of cast after call shows up in the serial and USB channels and in the flasher code, around `usb.read()`, `checker.parse`, `Converter.GetResource`, `DiscoveryUART.Search` and `SerialStr`. Those members probably return the concrete types already, so the casts no longer do anything.

I am removing the casts and typing the locals as `Byte[]`. I am not adding wrapper helpers. The null checks and the exception types stay exactly as they are, so callers still see a `ChannelException` or a `CommTimeoutException` and loop the same way. I still need to confirm the declared return types of `read` and `parse`. Otherwise this will not compile. A test should check that a null read or a rejected parse still raises the same exception, and that accepted bytes come back unchanged.